In the genre list generation, the local variable that holds the file-matching pattern for Directory.EnumerateFiles is named 設定 ("setting"). That name is vague and clashes in meaning with the 設定項目 dictionary used next to it. Rename it so readers see at once that it is the wav file search pattern.

The method builds a path and a pattern string. When 設定項目["ジャンル分け"] is "あり", it looks in a per-genre subfolder with "*.wav". Otherwise it looks in 格納パス itself with a pattern prefixed by the genre name in 【】. Then it hands both to Directory.EnumerateFiles. The variable holding that pattern is called 設定, which reads like a configuration value and sits right beside the real configuration lookup 設定項目. That makes the method harder to follow.

I'll rename it to 検索パターン, which matches what EnumerateFiles calls that argument. The variable has three uses and all are inside this method, so the rename stays in one place and behaviour does not change: same paths, same patterns, same file enumeration. I'm not splitting it out into a helper. The goal is only clearer naming. No new test is needed beyond the existing generation output staying identical for both the "あり" case and the other case.